Three test classes each carry their own way of starting the client and signing a player in. The Lobby fixture does it inline in its constructor, the login-flow tests keep private copies, and the guide tests keep another copy that waits less carefully for the login menu. Every copy has to reset the engine, token and user data, raise ClientBoot with the server's address and TCP port, and step through RegisterLoginMenu, so any change to that flow must be made in several places. Tests also need a way to get a loopback port that nothing listens on. I want one shared way to do each of these that every test uses.

Today the Lobby constructor does everything itself. It calls Engine.Reset, clears URRestRequest.token and UserData.Instance, and starts the server. It then builds a ClientBoot game object while it is inactive, sets centerUrl and tcpPort, and activates it. Finally it clicks btnLogin, waits until RegisterLoginMenu's input has a value, types a fresh passport and clicks loginBtn. LoginFlowTests holds the same boot and sign-in steps as private statics, with the resets in its own constructor. GuideTests has a SignIn(server, passport) that repeats all of it, but it only waits for RegisterLoginMenu to exist, not for its input to be filled. So the same client start-up lives in three places that have already begun to drift apart.

I'll make Lobby the single home for these steps. It gets a public static Boot(centerUrl, tcpPort) and a public static SignIn(passport), and the constructor is rewritten to call them. That fits, because Lobby already hosts the shared helpers: Until, Click, Active, Menu. Boot takes the resets of Engine, the token and UserData. That way, any test that starts the program starts it clean, including the guide test that boots a second time in the middle of a test to sign back in. The resets are tied to booting rather than to a test class's constructor, so LoginFlowTests can drop its constructor. Its old Boot returned the ClientBoot, but I'll make the shared one void; whether any caller still needs the component is something I should check as I convert them.

SignIn keeps the stricter wait, where the input value must not be empty before typing. GuideTests therefore picks up a wait it lacked. That should only remove a race with the menu filling its default passport, not change what the tests observe. The empty-passport login test still works, because SignIn overwrites the value after the wait.

I'm also adding FreePort to Lobby. It binds a TcpListener on loopback port 0, reads the assigned port, and stops the listener. The System.Net and System.Net.Sockets imports leave the login-flow file, so such a port helper probably lived there or nearby for the tests that need a port where nothing answers. The PVP menu tests are being narrowed to the no-race-server case, with the real match moving elsewhere, so they probably need it too. There is a small window in which another process could take the port after Stop, but that is acceptable for a test that wants a refused connection.

Every caller then switches to Lobby.Boot and Lobby.SignIn. That covers the login-flow tests, both sign-ins in GuideTests, and whatever the PVP tests use. Unused usings go as well. The existing tests are the check. Lobby's construction must still reach MainMenuLogic3 with a name and UpperBarLogic's gold text. The login-flow assertions on CenterAPI and the TCP port must hold right after Lobby.Boot. The guide test's re-sign-in must land on the main menu with the saved name.